The shared test helper that calls non-public methods by name picks the first method with that name and argument count. With same-count overloads it can pick the wrong one and fail. Tests should reach the intended overload, and set the main window directly where the code allows it.

Today the window fixture creates Form1 on its own thread. It stores the form as mainform through a reflected static non-public field lookup, then calls StartAfterLogin. mainform can now be reached from the tests directly, so a plain assignment does the same job. It is clearer and breaks at compile time if the field is renamed. The generic Call helper filters only on name and parameter count and then takes the first match. When two overloads share a count, the choice depends on reflection order, and Invoke can throw an argument mismatch. StartTests has its own Call copy that already checks argument types, and I am folding that rule into the shared helper so the copy can go.

I keep the first-match behaviour but also require that each argument is null or an instance of its parameter's type. Null cannot tell overloads apart, so an all-null call can still be ambiguous. Boxed value types still match their parameters. A test should call an overloaded handler, such as datechooser_SelectedIndexChanged with a date argument, and check that the intended overload runs.